Messages from the browser extension that arrive when no request is waiting are silently dropped, and a message with no "payload" field probably crashes the handler. Every non-placeholder message should reach the window, which answers its pending request or forwards the message to the pipe.

Right now ProcessReceivedMessage calls TrySetResult on the host's ResponseSource directly. That only works while a request is pending. Once the source has completed, or been cancelled by the timeout, any later message from the extension is discarded without notice. Also, message["payload"].ToString() dereferences a token that may be null, so a message without a payload probably throws instead of passing through. I want the native host to stop reaching into the window's completion source. It should hand every message except the "transfer not identified" placeholder to a single window method. That method decides whether to complete the pending response or forward the message to the pipe, which keeps the routing in one place. The placeholder check gets a null-conditional, so a missing payload counts as "not the placeholder" and the message is delivered.

The window side needs matching fixes. The timeout continuation should cancel the source it was created with, captured in a local, not whatever ResponseSource points to later. Otherwise a stale timer could cancel a newer request. The request copies CommandLineArgs and Browser from the wrong fields, and that needs straightening out. The parsed pipe request also has to be stored in nmhRequestMessage, and SendMessage should tolerate a missing native host. Tests should cover four cases:
- a message with no payload is delivered without throwing
- the placeholder payload never reaches the window
- a message arriving after completion or timeout is forwarded, not lost
- an old timeout leaves a newer pending request alone